When a Salesforce login fails with a SOAP fault, the RUS2015 Salesforce datasource throws an exception type that sits apart from the shared datasource exceptions. So a host that calls it has no common way to tell "not authorized" apart from other datasource failures. Login faults should surface as the shared not-authorized exception, and the SOAP fault message should be kept.

Right now the login path catches a SoapException, clears _service so the datasource counts as not logged in, and logs the message through fireLog at DatasourceLogLevel.Error. It then throws AuthenticationFailedException from the RUS2015-specific Exceptions namespace. Any other exception is logged and rethrown unchanged. The RUS2015 DatasourceBase lets a missing authorization and a DatasourceException pass through and wraps everything else as a DatasourceException. A caller like the rus command catches DatasourceNotAuthorizedException first, so the Salesforce login fault has to be that shared type from BravaLor.Datasources.Exceptions to be reported as "Not authorized". I will switch the using to the shared namespace and throw DatasourceNotAuthorizedException with the same "Failed to login, SOAP message" text, and I will update the comment to match. DatasourceLogLevel now needs an alias to BravaLor.Datasources.Support.LogLevel. That is probably because the type moved or could clash.

Other uses of AuthenticationFailedException in the project still need a look. A test should give a bad token to the stub and assert that Initialize throws DatasourceNotAuthorizedException, with the SOAP fault text in its message.